Several WinForms test classes each keep their own private copy of the same helper that picks the single row of a DataView matching a column value, and the copies have already drifted apart. We want one shared definition that every window test uses, so behaviour stays consistent and fixes land everywhere at once.

ExistingWindowTests has a private shared Find that adds an equality term to the view's RowFilter, AND-ing it onto any filter already there. It asserts exactly one row matches and returns that row. ProductWindowTests has its own Find, and that one differs: it takes a String instead of Object and overwrites the filter instead of combining with it. No such drift is visible in Rejects, which only ProductWindowTests defines. I'm moving Find into the TestServices module as a public function. I keep the ExistingWindowTests form, because combining with the existing filter is the stricter behaviour and accepting Object covers callers passing non-string keys.

Both private copies go. Because TestServices is a module, the unqualified Find calls still resolve with no edits at the call sites. ProductWindowTests' callers now get the combining filter. That only changes results if they reuse a view that already has a filter, which I should check. The text goes into the filter unescaped, so values containing a quote would break it. That is unchanged. The existing tests that call Find are the coverage.